The UI tests cannot go through any path that shows a modal dialog or message box. Opening a file from the menu, cancelling Save As, confirming a formula move or dismissing an error box all block the test, so tests skip the menus and never cover these flows. Bugs live exactly there, for example the state of Save after a cancelled Save As or after a failed open. Tests should be able to say beforehand how each upcoming dialog is answered, as a user would answer it, and afterwards check which dialogs appeared and in what order.

The test driver creates FormMain, shows it and pumps events once. Its other methods only read private fields or invoke handlers directly, and Dispose closes any stray forms. When a handler calls ShowDialog or MessageBox.Show, the call runs a nested message loop and does not return until someone closes the dialog. A test that clicks such a menu item therefore hangs, and file loading has to be faked instead of going through the real open handler.

I want a WinForms Timer, ticking every 50 ms, that the driver owns. Its Tick fires on the UI thread inside that nested loop, so it can find the modal form, type into it and press a button without any cross-thread marshalling. A background thread driving UI automation would need exactly that marshalling. A test-only hook in FormMain for replacing the dialogs would change the product code just for the tests. Answers sit in a queue of input and button-text pairs, consumed in the order the dialogs appear, so a prompt followed by a warning is two queued answers. On each tick I copy Application.OpenForms before scanning it, because answering can close forms while I look. I pick the first form that is Modal and Visible. I remember the last one I handled so that a dialog which is still closing is not answered twice. I still need to check that the open and save dialogs the menus use show up in that collection the way I expect.

Input goes into the first TextBox or editable ComboBox, searched recursively through nested containers, and a DropDownList combo is skipped. If no answer is queued, or the named button does not exist, I close the dialog anyway so that no test hangs. I record "no button" plus the button text, so an unexpected dialog shows up in the assertions. Every dialog title is kept in order for tests to inspect. Dispose must stop the timer before it tears down the remaining forms.

With this in place, tests can pin down real behaviour: Save stays disabled and the title keeps "not saved!" after a cancelled Save As, and a failed open leaves no file name and empty stored values. They can also check that a formula moves only after the warning is confirmed, with the expected sequence of dialog titles. FormMain's open and save handlers need matching fixes so that these tests hold.